Two geometry checks in the North America truss helper give wrong answers. Point-on-member detection is far too generous near member corners. For a 3.5-deep member, a point up to 12.25 away from a corner still counts as on the member, so points well clear of it get picked up. Separately, when verticals are dropped from the top outline, the last end point can inherit the small left/right nudge meant for the point before it, so its drop can land past the polygon edge. Corner hits should use the member depth as a real distance. End points on the top should always drop with no offset, as the bottom already does.

In IsPointOnMember, minDistFromPoint is MemberDepth squared. That suits the two edge tests, because GetLsegDistFromPoint2 is compared against it in squared units. The four corner tests use Point2DUtils.GetDistPointPoint against the same squared value, and the comment says so openly. GetDistPointPoint has no "2" suffix, so it probably returns a plain, unsquared distance; I still need to confirm that in Point2DUtils. If it does, a 3.5-deep member accepts corner hits out to 12.25 units instead of 3.5. I'll compare the corner distances against member.MemberDepth directly and rewrite the comment to say the edge test is squared and the corner test is not. I prefer that to squaring the corner distance, because it keeps the call as it is and makes the units obvious. The edge tests stay as they are, and so does the PointsOnEnd0 ≥ 1 requirement.

In the top-points loop, offset is reset to 0.0f only inside the branch for interior points, where i is neither 0 nor the last index. The comment above says end points keep a zero offset, but nothing enforces it. When the last point is reached, offset still holds whatever the second-to-last interior point set, possibly a sixteenth-inch nudge. Whether i == 0 is affected depends on how offset starts before the loop, which I should check. The bottom loop already resets offset at the top of every pass, and its comment calls that out as a difference from the top loop.

The fix is to move the reset to the start of each top-loop pass, before the interior check. The interior nudging logic is unchanged and still overrides the zero when a vertical edge needs it. Once both loops behave the same, the bottom loop's comment should say "As in the top loop" instead of "Unlike".

Tests should cover these cases. A point about 5 units from a corner of a 3.5-deep member, and away from both tested edges, must not count as on the member. A point within 3.5 of a corner must still count. On the top outline, the second-to-last point should sit beside a vertical edge so it receives a nudge. The last point's vertical must then drop at exactly its own X with zero offset.